The train setup code casts values to GameObject when they are already GameObjects. Transform.FindChild(...).gameObject is typed as GameObject, yet each car lookup (first, second, mid, second-last and last) wraps it in a (GameObject) cast. This is noise that makes the spawning logic harder to read, and the IDE and analyzers flag it as redundant. I want these casts gone so the car lookups read cleanly, without changing how trains are built, named or attached to the route. The cleanup belongs with similar redundant-cast tidying elsewhere in the project.

Right now, when the train is spawned, each car is fetched with trainObject.transform.FindChild(name).gameObject and then cast to GameObject before it is renamed (for example "FirstCarMain" or "LastCarMain") and given a SplineWalkerDistance. The .gameObject property already returns a GameObject, so the cast does nothing at compile time or at runtime. Removing it changes only the text of the code. I'm doing the same cleanup in other scripts: the "as GameObject" after Instantiate calls in the asset manager, the float cast inside Mathf.CeilToInt in the menu, the float casts in the fog density, and an int cast on a message priority that becomes a direct enum comparison.

I am deliberately not touching the Instantiate casts in this file, the one that creates trainObject and the one that clones MidCar. Whether those are redundant depends on which Instantiate overload resolves here, and they are harmless if kept. Everything I drop in this file is on a .gameObject access, where redundancy is certain. Behaviour on edge cases stays the same. If FindChild returns null because a prefab lacks "SecondCar" or "SecondLastCar", the .gameObject access still throws exactly as before, since the cast never guarded anything. The MidCar ordering, where the template is taken over last because earlier clones look it up by the name "MidCar", is also unchanged.

Nothing else in this file needs to change. To verify, I'll spawn each train type, including ones with and without a second car. I'll check that the renamed car objects exist under the expected names, that each has a SplineWalkerDistance on the selected route spline, and that the number of mid cars matches compartments. The output should be the same as before the cleanup.